The equip frame script and many sibling GUI scripts no longer build against the current Dravonix.Unity library. They carry stale namespace imports and type aliases, and one enum value they reference is wrong. The scripts should compile again, and an equip cell with no colour should still show no frame.

GUICardEquipFrame declares two aliases it never uses. UIScrollView points at Dravonix.Unity.UIScrollView, and UIDragResize points at Dravonix.Unity.UIDragPanel. The namespace import already covers the first, and the second probably no longer resolves. The colour check compares against EquipColor.EQUIP_COLOR_NONE, but the "no colour" member of that enum is probably EQUIP_COLOR_NULL. That would make this line a compile error, not a logic bug. I still need to check the enum definition to confirm the two names mean the same thing. I'll delete both aliases rather than repoint them, because nothing in the file refers to them. I won't add a NONE member to EquipColor just to keep the old name working. The comment above the check still says EQUIP_COLOR_NONE, so I should update it to match.

The same clean-up runs across the sibling equip cell, forge list, inventory and fight result scripts. They drop dead aliases and namespaces such as Dravonix.Unity.Auto. Where AnimationController is imported as a namespace, it becomes a static import. Some list item classes also gain the Dravonix.Unity import they need. A test should cover two cases. An equip cell whose colour is EQUIP_COLOR_NULL keeps uiFrameSprite inactive. Any other colour activates it, whether or not the cell is TYPE_EQUIPED.